When a search is launched from the search-editing window, then launched again from that same window, a second saved-search entry is appended instead of the first one being updated. The saved list fills with duplicates. Relaunching from one window should replace its earlier saved search.

In the launch handler of FEN_EditerRecherche, the new-search branch gives the structure an ID from fWD_donneIDRecherche() and appends it to vWD_gtabRecherche. The window keeps no record that it is now editing that saved search. Its vWD_gnIDRecherche probably still reads as "new", so the next launch takes the same branch and appends a duplicate. The fix is to copy the new ID into vWD_gnIDRecherche right after the append, so a later launch goes through the existing-search branch and replaces the entry. I prefer this to searching the table for a match by content, because the ID is already the key the else branch relies on.

The test should launch, go back, and launch again from the same window, both times expecting "1 annonces trouvées.". It should then assert that "Trois" appears exactly once in the list, rather than merely being present.